Adding an activity history entry on a property without a date, or with text that is not a date, fails badly. A blank date field blows up or stores a bogus value, and junk like "soon" crashes the save. The wanted behaviour: a blank date means the entry is dated the day it is made, and an unparseable date is refused with a clear message asking for a valid date.

Right now, once activitydata is non-empty, the handler builds the SqlCommand and always adds @ActivityDate through Convert.ToDateTime(activitydate). That call throws on garbage text. A blank string most likely throws too, so there is no graceful path for either case. I want to validate up front. If activitydate is non-empty and DateTime.TryParse fails, I show "Please Enter A Valid Date!" through ucModalActionMessageControl.ShowModal and return before any command is built. For the blank case, I leave the @ActivityDate parameter off entirely rather than passing a made-up value from the page. The stored procedure's default then decides the date. That default probably needs a look to confirm it is the current date.

Edge cases: whitespace-only input counts as non-empty and will be refused. Convert.ToDateTime is still used after a successful TryParse, which is consistent. Tests should check three things. A bad date shows the message in lblActionMessage and saves nothing. An undated entry is stored with today's date. The row count for the property goes from one to two.